Registering a custom recipe currently breaks when one of its listed requirements names an item prefab that doesn't exist. Instead, the mod should skip that recipe and log a warning naming it, so the game and the remaining recipes still load.

Right now the recipe setup gets the crafting station from `ZNetScene` and then builds the `Piece.Requirement` array. It splits each entry in `data.reqs` on ':' and calls `ObjectDB.instance.GetItemPrefab(parts[0]).GetComponent<ItemDrop>()`. If a name is misspelled, or refers to an item that isn't present, `GetItemPrefab` probably returns null. The `GetComponent` call then throws partway through the projection, and that likely takes down whatever loop is registering the rest of the recipes.

I'll check every requirement before building the array. If any prefab name fails to resolve, I log a warning with `data.name` and return. That is simpler than filtering out the missing entries one by one, which would quietly register a recipe that is cheaper than intended. The station stays optional, as it is now. A test should feed in a recipe with an unknown requirement and assert that no recipe is added and no exception escapes.